The local variables in KyHowToWaitRightMan have names that hide what they hold. A copy of `transform.localScale` is called `loc`, as if it were a location. A copy of a local position is called `zui`, which tells the reader nothing. This makes the flip-on-right-collision code and the Z-reset code harder to read and review. I want these temporaries renamed so each name says what it holds. Behaviour must stay exactly the same. Similar renames are being done in other Ky script classes.

In KyHowToWaitRightMan, the code flips the sprite horizontally when `mCollisionDir` is `CollisionDir.Right`. It does this by copying `this.transform.localScale` into a local, negating its x, and writing it back. This happens in two places, and both call the temporary `loc`. That name reads as "location", which is misleading because it holds a scale.

Separately, whichever of `mOh` or `mAh` is chosen at random is moved next to this object with an offset of `(int)this.mCollisionDir * 50` and +100. Its localPosition is then copied into a local named `zui` so z can be set to 0 before writing it back. `zui` carries no meaning. I'll rename the scale temporaries to `scale` and the position temporaries to `localPos`.

This is purely a naming cleanup. Vector3 is a struct, so the copy, modify and assign pattern has to stay. Assigning through `transform.localScale.x` directly wouldn't compile. I'm keeping the structure rather than pulling the flip into a helper, because the goal is readability with zero behavioural risk. The other Ky classes getting the same treatment use plain renames too.

There are no scoping conflicts. The two `localPos` declarations sit in separate branches of the random choice. The two `scale` declarations sit in separate blocks, so reusing each name is legal C#, just as reusing the old names was. I should check that nothing else in the method already declares `scale` or `localPos` in an enclosing scope, since that would shadow and fail to compile.

No test should need to change. What matters is that behaviour stays the same. When the collision comes from the right, the x scale must still be negated. The shown object's z must still end up at 0.